The helpers that convert points between screen coordinates and active-desktop coordinates in MyScreen are being dropped, probably because callers can work in one coordinate space directly. The test suite still checks them and needs updating so it no longer depends on code that is going away.

Right now the test class has a fact, ScreenAndDesktopPositionsConvertBackUnchanged, that calls MyScreen.ScreenPos2ActiveDesktop and MyScreen.ActiveDesktopPos2Screen. It checks that the point (-17, 42) survives a round trip in both directions. It also checks that Point.Empty maps to SystemInformation.VirtualScreen.Location. The other changes in this work probably remove or reshape these two methods. If they do, this test no longer compiles or no longer describes real behaviour, so I am deleting it outright. Rewriting it against some replacement API would not fit, because nothing equivalent is meant to remain.

I still need to check the rest of the project. Every caller of the two conversion methods should now pass screen coordinates consistently. Any code that relied on the virtual-screen offset, such as the negative x values that multi-monitor setups produce, should still place windows correctly. The neighbouring test that checks fs.Visible and fs.Controls is left as it is.